The scene tests include a check that drives the spline utility directly: knots added by hand, then length, position and tangent queried. The suite should only cover behaviour a player can reach through scenes and UI, so this stand-alone utility check should go.

SplineIsMeasuredAgainWhenAKnotIsAdded builds a CatmullRomSpline by hand. It adds knots at zero, then 10 and 20 along x, and asserts that the length is re-measured to 10 and then 20. It also checks the position and the tangent at distance 15. Nothing in it goes through a scene, a component or any UI. It tests a helper in isolation. The neighbouring work in other test files moves the same way. Daily task progress is set on the task itself rather than through AddTaskProgress, and store failure now comes from the offline environment rather than a direct OnInitializeFailed call.

I delete the test rather than rewrite it around some gameplay path. I don't know of a scene path that depends on the re-measuring, so a rewrite would probably just be the same unit test in disguise. I keep the other scene tests, such as the fence-wrecking trigger test, as they are. I still need to check whether the spline's length and tangent are covered indirectly by anything that moves along a path.